The pipe-to-pipe connection data class still describes its save pass and foreign keys with the old, scattered vocabulary: a "primary" update pass, "queue" import behaviour, and "mandatory" and "optional" key types. The sibling connection classes, pipe-to-equipment, equipment-to-equipment and HVAC, are moving to one shared set of values, and the foreign-key lookup helper is moving to a set-based result. This class needs to use the same terms and compile against the helper, so that all connection types are saved, imported and filled the same way.

Today the constructor sets mUpdatePass to UpdatePassEnum.Primary. The two connection-end GUIDs are tagged with ForeignKeyAttribute using ImportBehavior.Queue and ForeignKeyType.Mandatory. AllowableConnectionSpecAccessoryPackageJoinGUID is tagged Optional. The ePart1PipePartGUID and ePart2PipePartGUID columns each carry eight Mandatory attributes, one per pipe-part table: reducers, caps, connectors, valves, branches, crosses, elbows and pipes. The related-data fill near the end collects values from colAllowableConnectionGUID into a List<Guid> and passes it to SCDataSet.FillArrayGUID.

Each sibling class uses its own words for the same ideas. The pipe-to-equipment class uses Pass1 and MustExist, the equipment-to-equipment class uses PassOneUpdate, UseMezzForReverse and ReverseFalse, and the HVAC class uses MergeNew and Parent. Those classes are all moving to SinglePass, Required or ImportIfMissing, and Internal. The old members are probably being retired along with them, so this class has to follow or it stops building. The List<Guid> on the left of the fill assignment has to become a HashSet<Guid>, because GetSelectedColumnValues now returns a set. I still need to check that FillArrayGUID accepts one.

The mapping follows what the pipe-to-equipment sibling does with its connection-end keys. A key that must already exist before import becomes ImportBehavior.Required with ForeignKeyType.Internal. The key on the equipment-to-equipment and HVAC ends becomes ImportIfMissing. I am choosing Required here rather than ImportIfMissing because the old Queue meant the pipe-part end is not pulled in alongside the connection. That matches the must-exist meaning, not import-on-demand. Every per-table key on the part GUIDs and the accessory-package join becomes Internal, as in every sibling. I am not adding a new import behaviour to attributes that never had one, so their two-argument form stays.

Two edge cases need care. First, the accessory-package join used to be Optional, and the pipe-to-equipment sibling's comment says its counterpart may be DB null. Once it is Internal like the mandatory keys, nothing in the attribute still says the value can be empty. I need to confirm that whatever reads Internal tolerates Guid.Empty or DB null for this column, and does not reject the row or queue a lookup for nothing. Second, a HashSet drops duplicate GUIDs and has no order. Dropping duplicates only helps when many connections share one allowable connection. Losing the order matters only if FillArrayGUID relies on it, which I should check. The comment saying the call throws when Fill has not run stays true, because the helper still reads the column.

Switching the pass to SinglePass also makes the constructor comment about the "primary update pass" stale. Beyond this class, the remaining connection classes that use the old enum members must move together. Any other caller of GetSelectedColumnValues that stores the result in a List<Guid> has to change too. Any code that branches on Mandatory, Optional, Queue or Primary, such as the import and save ordering, probably needs the same translation. I should search for each old member name.

A test should build this class and check, by reflection, that both connection-end GUID properties carry Required and Internal against PIPE_PartConnectionEnds. It should check that each part GUID property carries exactly the eight pipe-part types, all Internal, and that mUpdatePass reads SinglePass after construction. A fill test should load several connections that share one allowable-connection GUID. It should confirm FillArrayGUID receives that GUID once and the related rows still load. A save or import round-trip should cover a row whose accessory-package join is empty.